When a log message is rendered as HTML, its data values are inserted raw, so a value such as "<i>D1</i>" comes out as real markup instead of visible text. Separately, hashing a LogSource whose id or caption is null throws. Both should just work.

GetHtmlFormattedMessage wraps each placeholder in <b><i>…</i></b> and then calls string.Format with MessageData as it is, so any markup inside a value ends up in the HTML. I can't encode the whole result, because that would also escape the bold and italic markup the method adds itself. So I encode only the data values, each through WebUtility.HtmlEncode, just before Format runs. The newline-to-<br> step still runs after formatting and HtmlEncode leaves "\n" alone, so line breaks in data still convert. While in the loop I also move o up to l after copying the text before a brace, and I update the comment to match.

LogSource.GetHashCode calls GetHashCode on SourceId and SourceCaption without a null check. I map null to 0 so that two equal instances still hash the same. The tests should check that "<i>D1</i>" renders as "&lt;i&gt;D1&lt;/i&gt;" inside the added <b><i>, and that two LogSources built with null id and caption hash without throwing and give equal values.